When the voting test EachSlideKeepsEachKeypadsLastValidAnswer fails at any step, PowerPoint is never quit. The host process and presentation are left running, which can break or slow later tests. The session should be shut down whether the test passes or fails.

Right now the test starts a session with StartWithKeypads, adds question slides, runs the show, and checks the saved answers and the IsPolled tags. session.Quit() is the last statement. If AddQuestionSlides, RunShow or any Assert throws, Quit is skipped and the PowerPoint instance is left behind. An assertion failure is exactly the case where cleanup matters, because that is when runs get repeated. I'll wrap the setup, the show and the checks in Try/Finally and call Quit in the Finally block.

To keep the Try body short and readable, I'll move the expected-answers dictionary, the per-slide comparison and the IsPolled check into a private shared CheckAnswers(session) helper that takes the session. The helper no longer quits. StartWithKeypads stays outside the Try, since no session exists to quit if it fails. A failing assertion should still surface as the test failure, with Quit running afterward.